Collectable's Drop repeats the same release steps as LetGo, so the two ways of ending a hold can drift apart. Releasing a part should behave the same whichever is used, and LetGo's comment should explain when callers need it rather than Drop.

Drop currently clears playerInteract.currentCollectable, sets heldByPlayer to false, calls Disable and SetRendererMaterialsToDefault, unsubscribes from the volatile rigidbody, starts the PlacePart coroutine, and only then nulls playerInteract. LetGo begins with the same steps. I will have Drop call LetGo and then do what only it does: unsubscribe and ease the part down with PlacePart. That keeps a single release path, and I prefer it over leaving two copies in step by hand. One thing needs checking: LetGo probably nulls playerInteract before PlacePart starts, which is earlier than Drop does it now. I need to confirm that PlacePart and UnsubscribeToVolatileRigidbody never read playerInteract.

The current comment on LetGo, "without the checks of Drop", is vague. My understanding is that GrapplingHook calls LetGo directly because Tether's Drop override refuses an end beyond the rope's length. I still need to confirm that against those classes before I write it into the comment. A test should drop a held part and check three things: currentCollectable is null, heldByPlayer is false, and the part is placed. It should also check that LetGo on its own leaves the part where it is.